Enemies that come back out of the pool get tougher every time they respawn. On late levels, and on survival levels, a recycled enemy's maximum health keeps climbing with each re-enable, so the same bunny is harder to kill the second time than the first. A re-spawned enemy should have the same maximum health as a fresh one on that level.

Awake sets maxHealthPoints from the base value plus GetHealthLevelMultiplier, once per instance. Each OnEnable then calls AdjustEnemyHealth. On levels 35 to 50 this adds a level-based share to maxHealthPoints, and on survival levels it scales the value by the wave counter. It always works on the current maxHealthPoints. Pooled enemies are enabled again and again without running Awake again, so each enable builds on the last one's result. The increase compounds on every respawn.

The fix is to remember the value Awake produces and to reset maxHealthPoints to it at the start of AdjustEnemyHealth. The level and survival adjustments then always start from the same baseline. I could move the sqrt-level term into OnEnable instead, but Awake's comment says that term is added once per instance. Keeping it in Awake and caching the result changes less. The header comment needs updating to say each enable starts again from the Awake value.

A test should spawn a bunny on level 40, record its health, kill it, let the pool hand out the same instance again, and check that its health is unchanged.